Several pending-rule test classes each keep their own private reflection helper that calls the pending builder's private insert method. The copies differ slightly in name, argument order and hard-coded ids. Tests should share one way to get the pending insert for a rule and row, so the logic lives in one place.

Today three test classes each look up LandevelQueryHelper's non-public instance method PreparePendingQuery by reflection and invoke it. Each passes a trans id, a pending id, the rule, 1, the rule's value read from the row by GetDecimalTValue(rule.PendingValue), the row, the header and 0. The ERP tests name the helper Posted and put header before row, and they fix the ids at 15 and 40. The CYRAREL tests fix them at 7 and 41. The AutoSR test builds the MethodInfo inline. Reflection is needed because the real save first asks the database for the next pending id, and Mono can't reach the database.

I'll put one static helper next to the existing Row, Master and Flag builders in the shared test helper class. It takes rule, row, header, transId and pendingId, so each test keeps its own ids visible. Callers then drop their private copies and their System.Reflection usings. The ERP call sites need their argument order switched to row, header. The shared class needs usings for System.Reflection and FI_TransDesigner.Helpers. The existing assertions keep their expected values and confirm the move.